The party window decides which hero slots get a buff icon by switching on a skill's target code written as bare numbers: 0, 3, 5 and 7. A reader cannot tell what those numbers mean without cross-referencing the skill data. Replace them with the named target types from the skill data so the intent is readable, with no change in behaviour.

In PartyObj, the buff-icon logic switches on skill.SkillData.cTarget. Case 0 lights only the owning slot through SetBuffPic. Case 3 lights every main slot and never a support slot. Case 5 pairs Main1 with Main3 and Main2 with Main4. Case 7 pairs Main1 with Main2 and Main3 with Main4. The comments already explain each number, which shows the literals are not self-describing. The same kind of magic-number cleanup is going on elsewhere, for activity types and rank types. I'll map the cases to CSkillData.TargetType: SELF, FRONT_LINE, WITH_BACK and WITH_UP_DOWN.

cTarget is probably not the enum type, so each case label needs an (int) cast to keep the switch compiling against the same values. I still need to check that those members really equal 0, 3, 5 and 7, because a wrong mapping would silently move icons to the wrong slots. The bodies of the cases stay untouched, and so does the absence of a default case. A quick check should confirm that a skill of each target type still lights the same slots as before.